In the ticket designer, changing the height of a grouping or totalisation block that is not used can throw an error, because no designer exists for that block. Height changes for such blocks should work without failing. The main designer should still redraw, and resizing of the head and body designers should be unaffected.

The height change handler takes the DesignLink from the sender's Tag. It copies the numeric value into link.Block.Height, recomputes the main objectDesigner viewport from the ticket's total height, and then sets link.Designer.ViewportBounds and invalidates it. When a grouping or totalisation block is not used, its link probably carries no Designer, so link.Designer is null and the handler fails. The main designer's Invalidate comes only after that call, so the main view never redraws either. My fix is to invalidate objectDesigner right after its viewport is updated, then return early if link.Designer is null. That way the block height and the total ticket height are still applied and shown, and only the per-block resize is skipped. Guarding the call alone would be weaker, because it would leave the main redraw tied to a designer that may not exist.

Separately, where the body link is wired up, vNumHead.Tag is being set to the body link. That points the head's vertical control at the wrong block. I'll remove that assignment and need to check that vNumHead's Tag is set correctly somewhere else. A test should change the height of an unused grouping block, confirm there is no exception, and confirm the main viewport height updates.